The WGS 84 SRID, 4326, is written as a bare literal in many places across the coordinate-system view models: the settings defaults, the SRID combo box, the pick list fallback, the selector, the new-database setup, import defaults and manual coordinate validation. These need to refer to one shared definition. That way the meaning is obvious to readers, and the places cannot drift apart or be mistyped.

In this file, 4326 appears twice. It is the SRID passed to CoordinateSystemSettings when geographicOnly is set, where it is stored as Projected with the name "WGS84". It is also the single default entry that CreateSridParameter puts into the SRID combo box through ToSridListItem. The same literal is repeated in the pick list view model, the selector, the profile saving code, new database setup, the import source and the manual coordinate validators. Nothing ties those copies together. I want every site to use the named SpatialReferenceDirectory.Wgs84Srid so the intent reads clearly and a future edit happens in one place.

This is a pure substitution, so behaviour should not change. The ManualCoordinateViewModel patterns use `is null or SpatialReferenceDirectory.Wgs84Srid`. That only compiles if Wgs84Srid is a const int, not a static readonly field, so the constant has to be declared that way. I'll leave the "WGS84" display strings and the null-SRID fallback as they are. A useful test pins that the geographic-only settings still carry SRID 4326 as Projected, and that the default SRID list item still renders the same as before.